The save status and the save-request mode in NewBuildPanel, and in the other save call sites, are bare integers 0 and 1. A reader cannot tell which one means a fast save and which a normal save. The code should state that meaning by name, so the two values are not mixed up, and save behaviour should stay exactly as it is now.

Right now NewBuildPanel sets PCController.saveStatus to 0 on both its clear paths. Before clearing, it also sends SaveDataBaseDto(0, 1) through fnModifySaveDataBase. Elsewhere the save buttons write 1, and UnityToPC and PCController branch on saveStatus == 1. The values are only a convention that lives in people's heads, so one wrong literal would quietly send a design down the wrong save path. I'll replace 0 with (int)SaveType.FastSave and 1 with (int)SaveType.Noraml. Those members need to hold the values 0 and 1 so behaviour does not change, and that still needs checking in the SaveType definition. The spelling "Noraml" looks like a typo, but I'll keep whatever the enum declares.

I'm keeping saveStatus as an int and casting, instead of retyping the field to the enum. That keeps the change small and leaves the DTO constructor and the serialized JSON untouched. Other places still compare saveStatus against literals, for example the value 4 mentioned in the doc comment, so they need a look. A test should pin the JSON that SaveDataBaseDto produces, showing it is the same as before for both modes.